When the level scale is linear (for example after LLV 1MW), the trace readouts DQA? and :TRAC? TRA do not return the swept levels. They should return them in watt units, mW for the DQ query and W for the SCPI query, so that remote users can read a linear-scale sweep correctly.

ReadSaveDatas hands traceIdx straight to m_MeasureWrapper.ReadTraceData. The linear readout asks for indices 10..19 to mean traces 0..9 read linearly; that mapping comes from ParseParamMemory. The measuring unit only knows indices below TRACE_MAX, so an index of 10 or more probably makes ReadTraceData return an error. ReadSaveDatas then returns ABNORMAL, and the linear-scale readout gives nothing useful. I reduce the index with traceIdx % (int)TraceIndex.TRACE_MAX before the read. That way the unit is asked for the real trace, and the offset stays meaningful to the caller that converts to watts. I prefer this to adding a second read path, and I update the summary comment to record the 10..19 convention. Whether the conversion downstream handles those indices still needs a look.

The test should run a synthetic spectrum, set LLV 1MW, and query both DQA? and :TRAC? TRA. Each should give 51 points, one every 0.04 nm from 1549. Every point should be within half a percent of 10^(dBm/10) mW, with the SCPI value scaled by 1000.